Committing several statebase changes together is all-or-nothing today: when one change fails, every change applied before it is rolled back too. Some callers need each change to stand on its own, so a failing change takes back only itself. Current callers should keep today's rollback behaviour.

CommitMultipleChanges filters out null entries and hands the whole list to ChangeBatch.Commit as one batch. Going by the doc text I'm writing, a failure there undoes the changes applied before it. That suits callers needing consistency, but not callers pushing independent settings, where one bad change shouldn't discard unrelated good ones. I'll add an optional doUndoAction parameter defaulting to true, so existing callers keep the batch path. When it is false, I commit each change through its own ChangeBatch.Commit call. I'm adding a flag instead of a separate method so the null check, null filtering and the transactionOnly follow-up stay in one place.

I still need to check how a single-change Commit reports failure. If it throws, the loop stops and the rest are never applied, which may not be what "stands on its own" should mean. Tests should cover both modes. With a failing middle change, true must roll back the earlier changes, and false must keep them. Nulls must still be skipped, and OnChangesCommitted must run only when transactionOnly is false.